Two things reached from the web page misbehave. Calls such as "NativeController.ShowImagePicker" are logged as unknown-member errors even though NativeController supports them, so the page can't open the image picker. And tapping a chat push notification while the map is showing asks the page to open the chat but leaves the web view hidden, so the user never sees it. Both should just work.

The page dispatcher resolves "Field.Member" by reading the public field on GameContext and then searching `target.GetType().GetMethods(flags)` for a public instance method with that name and argument count. NativeController probably implements some INativeController members, such as ShowImagePicker, explicitly. Explicit implementations are not public methods of the class, so the search misses them. I'll keep the field's declared type from the `FieldInfo` and search its methods after the runtime type's. If the field is declared as the interface, explicit members are then found, and invoking the interface `MethodInfo` on the object dispatches correctly. Class-only members like loginWithFacebook still resolve through the runtime type, which is searched first. Another option is to make those members public on the class, but that means touching every explicit member, and the dispatcher would still break for the next one. When there is no dot, the declared type is GameContext, so the extra search only repeats it and does no harm. If the field isn't found, `declared` is null, but `target` is null too, so that path is never reached. The doc comment needs to mention the declared type.

For pushes, `OpenChat` only calls `CallPage`. It should also call `GameContext.i.ShowWebView()`. The tower route probably does this already, but it's worth a check. Tests should call both an explicit interface member and a class member through NativeController, checking the converted args. They should also start from ShowMap before each push tap and assert that the web view is visible afterwards.